The activation window no longer lines up with the shared device-binding status set. The licensing core, the license text helper, the runtime and the app startup all use one vocabulary: MissingBinding, InvalidDevice, DifferentDevice, TrialExpired, ClockError and InvalidTrialState. The activation window still refers to its own older names for these states. It needs to use the same statuses so the project builds, and so each state shows the right explanation. Opening the window for a missing license should still show no reason text, and an unreadable machine UUID should still give the UUID message.

Right now the `ActivationWindow` constructor defaults `reason` to `DeviceBindingStatus.MissingLicense` and shows a reason only when the status is something else. When `RefreshMachine` cannot read the UUID, it calls `ShowReason(UnknownMachine)`, and `TryActivate` does the same when `uuid` is null. `ShowReason` maps `UnknownDevice`, `UnknownMachine`, `Expired`, `ClockBackward` and `TrialUnavailable` to their messages and sends everything else to the generic invalid-authorization text. The rest of the code now uses different names for these states. `LicenseText` and `LicenseRuntime` use `ClockError` and `InvalidTrialState`, `Activation` defaults to `MissingBinding`, and the new tests expect `MissingBinding`, `InvalidBinding` and `InvalidDevice`. So the window points at names the enum no longer settles on, and it will probably fail to compile against it.

I will rename rather than add aliases or a translation layer in the window. A second set of names for the same states is exactly the drift that caused this. I map each old name to its meaning, going by the message attached to it. "Belongs to another computer" becomes `DifferentDevice`. "Valid system UUID could not be read" becomes `InvalidDevice`, which matches the test name `UnusableUuidGivesInvalidDevice`. The 90-day trial text becomes `TrialExpired`, the date-changed text `ClockError`, and the unverifiable trial record `InvalidTrialState`. The missing-license default becomes `MissingBinding`, both in the constructor and in the guard that suppresses the message. That keeps the quiet first-open behaviour. It also agrees with `LicenseRuntime.Activation`, which now passes `MissingBinding` by default.

One edge case matters here. If the constructor default and the guard do not use the same member, a plain first activation would start showing the generic "authorization is invalid" text, so both have to change together. The fallback arm stays as it is. `InvalidBinding` is not named in the switch, so it still reaches the generic text, which reads correctly for pasted garbage. The message strings stay exactly as they are, because `TextCatalog.Get` looks them up by their English text. The trial-ended wording here names a different contact from the one in `LicenseText`. I leave that alone in this change, though it probably deserves a look. I should also search the rest of the project for any remaining uses of the old names.

For tests, the window should show no reason text when built with the default reason. `TryActivate` with an unreadable UUID should return false and show the UUID message. Each renamed status should produce its own message rather than the fallback.